The summary background color switch in ColorManager is cluttered. Every Color32 constructor call casts each of its four channel literals to byte, which makes the per-theme colors hard to scan and compare. It should read cleanly, with every color value and alpha left exactly as it is.

The switch on currentColor returns a Color32 for each GameColor case: Standard, Orange, Green, Red and Yellow. Every call wraps all four literals in an explicit (byte) cast. All the literals are integer constants between 0 and 255, so C# converts them to byte implicitly when it matches the Color32(byte, byte, byte, byte) constructor. The casts add noise and no meaning, and they hide which number is which channel. Dropping them produces identical values. Nothing here is close to the range edge, and the largest value, 148, still fits.

I keep the comment about alpha below 255 making the background see-through, because it explains the low alpha values. The fallback return of Color.yellow stays as it is. This is a readability cleanup only, like the removal of single-use temporaries elsewhere in the project. A test, if one is wanted, should check that each GameColor returns the same RGBA values as before.